A purchase test queries the per-supplier goods-address views with the purchase type "全部", even though it checks the 个人 progress figures for user cgE1 just before. The detail queries should use 个人, so the test checks the same personal scope it is asserting on.

The test buys through BuyCge001, confirms one line with TrueQuantity 9.5 by 库管甲, and asserts the progress summary from Get_GoodsAddress_SpeedOfProgress with CgType "个人". The follow-up calls to Get_GoodsAddressV2 and Get_GoodsAddress then pass CgType "全部". So the detail assertions run under a different filter than the summary they are meant to back up. They might pass today only because "全部" happens to cover the same rows, and they would not catch a regression in how "个人" filters the detail endpoints.

I am switching both detail calls to "个人" so all three queries share one scope. The expected SignID, TrueQuantity and ConfirmPerson string stays "SE01:9.50:库管甲,SE02::". The check that V2 and the plain endpoint return the same IDs also stays. I am not adding a separate "全部" case here. Whether the endpoints accept "个人" for these calls is worth confirming against the server code, but nothing else needs to change.